Unit conversion factors such as m/s to knots (1.943844) and metres to feet (3.28084) are written as bare literals in many places across the flight code. They should come from one shared definition, so the values stay consistent and are easier to read.

In FlightInfo the landing-speed label multiplies controlFailSpeed by the literal 1.943844f and adds 25 knots. It then formats the result with "{1:0} KNOTS". The same literal also appears in the speed calculation in Global and in FlightDisplay's speed tape. FlightDisplay also uses 3.28084f for altitude. The spawn and waypoint code divides by 3.28084f, and the wind force uses the mph and pound factors. If one copy is mistyped or rounded differently, the HUD and the label can disagree. A reader also has to rely on nearby comments to know what each number means.

I will read the factor from GameConstants.Unit (Ms2Knot here) rather than adding a local const to each class. A per-class const would still leave the duplication in place. The float value must equal 1.943844f exactly, so the label still shows 141 or 142 for 60 m/s. A test should check that the landing-speed text and Global's speed value are unchanged for a sample controlFailSpeed.